A new form opened through the show-form command ignores the request to open read-only. Both as a dialog and as a plain form it comes up editable. The read-only request should hold for newly created forms. A dialog must already be read-only when it appears, or users can edit data they were only meant to view.

When there is no live form, Execute creates one through FormManager. For a dialog it calls FormManager.ShowDialog, takes the DialogResult and only then stores the form. Because the modal call blocks until the dialog closes, nothing can make it read-only while it is visible. The non-dialog branch calls FormManager.ShowForm and stores the form, but never looks at ShowFormReadOnly at all. Only the reuse path goes through base.Execute, which applies read-only, probably before showing.

For a dialog, I create a new TForm, assign it to base.Form and let base.Execute show it. That way read-only is applied before the dialog appears, and the dialog result is probably set there as well, which still needs a look. A non-modal form can be changed after it is shown, so I keep ShowForm with ShowExistingForm and call SetFormReadOnly afterwards when ShowFormReadOnly is set. That call needs SetFormReadOnly in the base to become protected. A test should check that a dialog is already read-only at OnShown, and that a plain form ends up read-only.